In the LanbeFen pump automation, the "pending encerrante discontinuity" state is spelled as a bare 0 in two places. One is the check that blocks capture for a nozzle. The other is where an automatic discontinuity record is written. Nothing in the code ties that 0 to the discontinuity decision types defined for the dataset, so the meaning depends on comments. The two uses can drift apart. Both places should refer to the named "new/pending" decision type, and behavior should stay unchanged.

Right now the capture path reads the last discontinuity for the nozzle with dtUltimaDescontinuidadeEncerrante. It refuses capture, logging message 305, when tipo_decisao equals 0 and id_abastecimento is null. Later, when the method records a discontinuity itself, it sets tipo_decisao = 0 with a "Pendente" comment. It also sets the delivery id, so its own rows never trip the check. The risk is that the literal 0 and the real decision-type enumeration could diverge unnoticed.

I'll replace both literals with a cast of dsDescontinuidadeEncerrante.tipoDescontinuidade.Nova. That is the enum member for a new, undecided discontinuity, and the Eztech driver is getting the same treatment. I'm assuming Nova is 0, so existing rows still match, and that needs a quick look at the enum definition before committing. A local constant would be the alternative, but it would only duplicate the value and leave the drivers inconsistent. In this file I fully qualify the type because the mapping namespace probably isn't imported here, unlike in Eztech. The raw situacao = 1 in another LanbeFen file is being switched to SituacaoAbastecimento.Efetuada in the same spirit. A test should pin down two things. A pending row with a null delivery id must still block capture. A row the method writes, with the delivery id set, must not block.